The technician lookups that take an account id, GetPendingTechnicianById, GetActiveTechnicianById and GetCompleteTechnicianById, do not narrow their results to that account. A caller who asks for one technician's record gets a whole list back and has to search it. Each of these calls should return only the technician for the AccountId in the request, so the "ById" name means what it says. Callers then get exactly the record they asked for and do not need to filter a shared list that other technicians also appear in. The service tests should hold all three lookups to that.

The technician tests today call all three lookups with an empty request. The insert test even reads the pending list through a separately signed-in user, tech-pending@technician.rms.test with role 6, and not through the admin that performed the insert. Each test then finds its technician with Assert.Single or Assert.Contains and a predicate on AccountId. That only works because the endpoints return every technician in the given state. So the tests confirm "the technician is somewhere in the list" and never check that the AccountId in the request is honoured. It is also unclear why the pending read uses a role-6 user when an admin is already at hand.

Once the service filters on the requested AccountId, the tests should say so directly. I will send new() { AccountId = accountId } and expect exactly one entry back. For the pending case, Assert.Single on TechnicianList with no predicate is enough, followed by the existing check on its document names. For the active and complete cases, I assert that the single entry's AccountId equals the requested one. I also switch the pending read to the admin returned from Insert, since that caller is already used for the active and complete reads, and it keeps the tests consistent with the other suites. Those suites will also pass an authenticated caller on calls that now go anonymous.

On edge cases: the approve/cancel test will ask for the approved account's active record, and it still separately asserts that the cancelled technician's row is gone from the database. Asking by id also keeps these assertions stable when other tests insert technicians concurrently against the shared fixture, because the list no longer grows with unrelated rows. I have not added a case for an id with no technician. That would be worth pinning down once it is clear whether the service answers with an empty list or an error.

The service side has to apply the AccountId filter in all three handlers. It probably needs to keep working when AccountId is zero, if any existing screen relies on the full list, and that still needs a look before I decide whether zero means "all". The tests should pin down that a specific id yields exactly that technician and nothing else.